The private helper `IsNewFirmwareVersion` chooses which PH consumption formula applies, but its parameter is named `myString` and its length local `myStringLength`. Those names say nothing about what the method receives, so anyone reading the dot-splitting logic has to work out from context that the input is a firmware version string. I'd like the parameter and its length variable to have descriptive names that reflect their meaning. How the method parses the version and what it returns must stay exactly the same. This is a readability cleanup only, not a fix to how version strings are handled.

`IsNewFirmwareVersion` takes a string called `myString`, stores its length in `myStringLength`, and walks through it one dot at a time. It takes the segment before the first '.', then for the B, M and fourth (E) parts it takes `Substring(startindex, myStringLength - startindex)` into a `StringBuilder` and searches for the next '.'. The logic is hard enough to follow already. The generic names make it harder, because nothing in the signature says the input is a firmware version. Renaming the parameter to `firmwareVersion` and the local to `firmwareVersionLength` fixes that without touching the logic.

I'm keeping this a pure rename. The comments note that the method throws on a null input and that a non-numeric field is compared as -1. Those are real concerns, but changing them would alter what the consumption formula selection does, and that belongs in its own change with its own tests. So every `Length`, `IndexOf('.')` and `Substring` call keeps its current arguments and only the identifier changes. The local names `startindex`, `nextindex`, `sb` and `intValue` stay as they are.

The method is `private static`, so the only callers are inside this class. The one way a parameter rename could break them is a call that uses the named argument `myString:`. I still need to search the class for that, and for any reflection that looks up the parameter by name. The compiler catches any occurrence I miss inside the method, because the old name will no longer resolve. Behaviour should not change at all. Existing tests on version strings should pass unchanged, and those tests should pin down the results for four-part versions, versions with fewer parts, and versions with a trailing dot.